The simulation code carries redundant explicit casts that add noise and obscure intent: string casts on values that are already strings in the JSON response parsers, plus similar casts in several UI sequences. Clean them up so the code reads plainly, without changing behavior.

In the response parser for SimJsonGearEvolution, the "msg" field is read with jsonDataMsg_.GetString() and then cast to string. The cast probably does nothing, since the assignment to data_.msg only compiles with a string-typed value here, so GetString most likely already returns string. The same pattern shows up in the SimJsonGearFavorite and SimJsonGearIsNewOff parsers. Related cleanups elsewhere are of the same kind: GameObject casts on request prefabs, and Component casts on view_.panel and view_.scrollView before calling gameObject or GetComponents.

I am only dropping the cast and leaving the Verify call, its arguments and the stat handling as they are. I am not adding a null or empty check. A null result still passes through, so behavior stays the same. I should confirm GetString's declared return type. If it returned object, the assignment would stop compiling, so a build is the real check. A parse test with a "msg" string should still fill data_.msg with the same value.